In the Afterimage component, the field that holds the ghost's sprite renderer is named renderer2. The name is unclear and makes the fade code harder to read. It should get a descriptive name. Ghost creation and fading must behave exactly as they do now.

Afterimage keeps a private SpriteRenderer field named renderer2. It is set by the static spawn code right after AddComponent, and each update writes the faded color into it. The color comes from baseColor, with its alpha scaled by t. The trailing "2" tells a reader nothing and suggests some second renderer exists. It was probably chosen to avoid clashing with the inherited Component.renderer member. I'll rename it to spriteRenderer, which describes what it holds and avoids that clash without a numeric suffix. This fits the same kind of naming cleanup going on elsewhere, such as dead becoming paused in the music code.

The field is private, so only the declaration, the assignment in the spawn path and the color write in the update need updating. Nothing outside the class should reference it. No behavior changes. A quick check is enough: a spawned ghost still fades from baseColor's alpha toward zero over its life.